The logic engine's pooled data item code is hard to read because its locals have cryptic names. The element count read during deserialization is called `e`, the current tick snapshot in the pool cleanup is `tc`, and the array built when the pool grows is `ex`, with its old length kept in `l1`. Anyone changing serialization or pooling has to work out what each one means first. The wanted outcome is names that say what each value holds, with exactly the same behaviour, wire format and pool semantics. Similar unclear names in related deserialization and generation code should get the same treatment.

The deserializing path reads the type name and list flag, then reads an Int32. A value of -1 means `Data` is null. Any other value is used as the number of elements. That value, `e`, does two jobs in every typed branch: it is the initial capacity passed to the `List<T>` constructor and the loop bound for reading elements. For unrecognised types it goes to `ClassCreator.CreateBinList` as the count. Calling it `count` makes all of these uses read correctly. The single-letter name currently looks more like an exception variable or an element.

The pool cleanup takes `DateTime.Now.Ticks` once under `poolLocker` and compares each free item's `freeTick` against it. An item with `Use == 1` whose age exceeds 10000000 ticks has its `Data` cleared and its `Use` set to 0. The snapshot is "now", so I'll call it `now`. Taking the value once before the loop has to stay as it is, because every item is then judged against the same moment.

When no item is free, the growth path copies the whole pool into a new array of the same length, named `ex`. It then builds ten fresh `EntityPoolItem`s whose `PoolNum` continues from the old length. It records that old length in `l1`, resizes the array, copies the new items in, marks the first new item with `Use = 2`, swaps the array in with `Interlocked.Exchange`, and returns that item. I'll rename the array to `grown` and `l1` to `oldLength`. A fair objection is that `grown` is not yet larger when it is first allocated. It is only the array that becomes the grown pool, and that is what the reader needs to know. Sequencing matters here. `PoolNum` is computed from `grown.Length` before the resize, and `oldLength` is also captured before the resize. Both must keep reading the pre-resize length, so I won't reorder anything.

Renaming instead of restructuring is deliberate. The typed branches repeat the same loop shape and could probably be folded into a generic helper. That would change more than names and mix refactoring with readability. The same applies to the magic 10000000 and the growth size of 10. I'll keep this change purely about identifiers so it can be reviewed at a glance. The same cleanup in the other files is also rename-only: `count1` and `co` become `count`, the idle weight and history search locals get real names, and `BiomeResorucesRolls` is spelled correctly. In `DeserializeFieldVersionSafe`, the two strings become `hashId` and `hashName` to match the error messages. The read order and lookup order stay as they are.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing or nested scope. So I need to check that nothing else called `count`, `now`, `grown` or `oldLength` is declared in those methods. A field with the same name would compile silently but could confuse readers, so that still needs a look. The biome dictionary rename also needs every reference inside its class updated. It is private, so nothing outside the class should refer to it.

Tests should pin behaviour rather than names. A round trip of list data should cover a null list (the -1 marker), an empty list, several primitive types and a custom type through `CreateBinList`. A pool test should exhaust the free items and check that the returned item has `PoolNum` equal to the old length and `Use` of 2, and that the pool grew by ten. A cleanup test should confirm that an item freed long enough ago is reset while a recently freed one is kept.